The property-grid code still uses placeholder member names: a numbered `PropertyType3` for the property's type and `GetCategoryCore` for the category lookup. Callers can't tell what these are, and the inconsistent naming makes the grid hard to maintain. Give them clear, consistent names across the grid code, with no change in behavior.

In this file, the wrapper's type property forwards to `this.inner.PropertyType3`. The item builder and the category collector both call `propDef.GetCategoryCore`, passing the root property group when there is a property container and null otherwise. The numbered suffixes don't mean anything. In the interface the grid consumes, `PropertyType3` is being renamed to `PropertyType`. The properties base class and its enum override are moving from `PropertyType2` to `PropertyType`. The composite item in the bindings code and the item constructor are following suit. This file has to track those renames or it won't compile.

My plan is a pure rename: the forwarding getter reads `PropertyType`, and both category call sites use `GetCategory` with the same argument expression. I'm not adding a shim for the old name, because every caller is being updated together. I still need to confirm that `GetCategory` exists on the property definition, that it behaves exactly like `GetCategoryCore` (including with a null group), and that it isn't a different overload. A test should check that category grouping and reported item types are unchanged, including the blank-category default and the null type that a mixed composite reports.